The PvP replay test in the combat tests runs its own loopback HTTP server: it picks a port, starts a listener, and pokes the server address into a network client through reflection, all wrapped in try/finally. The scaffolding hides what the test is about, and the client object it creates is never cleaned up. The battle fixture also keeps or reuses client state between tests, so a mode or a loading level from one test can leak into the next. I want the test to read as battle, check the sent end request, replay, and I want each test to start from a clean battle setup.

Today the replay test does its own network plumbing. It opens a TcpListener on port 0 to find a free port, stops it, then starts an HttpListener on that port. It adds an ONetworkClient to a new GameObject and sets its private m_serverAddr by reflection. It begins an async GetContext, kills the enemy army, waits up to 10000 ms for a request, and deserializes the body with EvnoRia into a MsgProto. Only after all that does it reach the real checks: a Victory result, a score of 3, two hero statuses, and then the instant replay. The try/finally closes the server, but nothing destroys the ONetworkClient GameObject, so it stays around after the test.

The core problem is that capturing "the request the client sends when X happens" is general plumbing written out inside one test. The combat tests share a static Battle fixture, so that is where it belongs. I'll call it as Battle.SentRequest(MessageId.MSG_COMBAT_END_REQ, action). It takes the message id I expect and the action that should trigger the request, and it returns the MsgProto. The test then reads body.combatEndReq and goes on. Passing the message id rather than taking whatever request arrives first probably makes the helper clearer and sturdier if other traffic goes out during the action. Every test that needs to check an outgoing request can then share one way of doing it, including cleanup, and none has to repeat the port dance.

While I'm in the fixture, I want to fix the state leaks the replay test exposes. Battle.Load creates a ClientControl only if ClientControl.Instance is null, so a control left by an earlier test, along with whatever mode it was in, is reused. I'll make Load always create a fresh, disabled ClientControl that starts in no mode. Unload then has to destroy it, and it should also destroy LevelMgr's GameObject, so a level still loading can't finish into the next test, and clear DeployMgr. The scene parts (camera, DeployMgr, both deploy areas) currently sit loose at the root. I'll parent them under a single BattleScene object held in a static field, so Unload can remove them with one DestroyImmediate.

That change affects CampaignTests. It creates its own ClientControl and calls ClientContext.Instance.Init() again after Battle.Load, then destroys that control in Dispose. With Load always making a control, that would give two instances, and Unload would destroy only one of them. So CampaignTests should keep just the GameUI instance and rely on Battle for the control and the context. Other users of Battle.Load probably need a look for the same pattern.

Edge cases: the free-port trick has a gap between stopping the TcpListener and starting the HttpListener. Moving it into one place at least confines that race to the helper. The helper must also fail clearly, not hang, when no request arrives, and it must always close its server and get rid of any client it creates. Unload's DestroyImmediate calls assume ClientControl.Instance and LevelMgr.Instance exist, which holds as long as Load ran, but a Load that fails partway could trip Unload.

The test should still pin down the same behaviour. Killing the enemy in a PvP siege sends a combat end request with CombatResult_Victory, a score of 3 and two hero statuses. Feeding its replayData back through HandleCombatReplayRsp enters replay in BATTLE_MODE_SIEGE on the CombatNew screen with the same armies. During replay a freshly issued CommandArmyDie is rejected, while the recorded enemy death plays again and the knight lives.